Several local variable names in the SAP2000/ETABS wrapper code mislead or say nothing. In the stories handler, the base elevation is held in a variable called `basePlan`. The combo-strength selection names its set of requested combos `cover`. The generated COM wrappers use names such as `tmp0`, `tmp1`, `__ret` and `tmpRet`. Rename these so each name says what the value holds, and leave behaviour exactly as it is.

In the stories case, the value comes from `op.BaseElevation`, or from `etabs.ReadStories()?.Base`, or from 0, and it goes straight into `etabs.SetStories` as the base level. `basePlan` suggests a plan or a drawing, not a height, so I am calling it `baseElevation` to match the op field it comes from. In the combo-strength routine, the `HashSet<string>` is built from `names` with ordinal comparison. Any previously selected combo not in that set gets switched off. `cover` hides that role, and `named` reads directly as "in the requested list". I keep the ordinal comparer and the null and empty guards unchanged. The deselect loop, the `refused` count and the fallback to `autoGenerate(true)` also behave exactly as before.

The wrapper file gets the same treatment. `tmp0` and `tmp1` become `patternsCopy` and `factorsCopy`. The `Clone()` calls stay, because SetMassSource takes the arrays by `ref`, and cloning keeps the COM call from changing the caller's arrays. In `DesignSteelGetComboStrength`, the out-count becomes `count` and the return code becomes `ret`. The Concrete counterpart and other generated wrappers probably use the same naming and still need a look. No test changes, since nothing observable changes. The existing story and combo tests should still pass, and checking that the build is clean is enough.